Calling the crew profile update wrapper with any of its optional values left out fails before the native call is made. If creationDate, rank or pendingJoinRequestsCount is null, the not-null pointer conversion throws. Callers have to invent placeholder values just to send "no value". The wanted behaviour is that a null optional argument reaches the native method as an empty Nullable with no value, the same meaning the managed signature suggests. Other wrappers that take Nullable arguments (times, counts, flags) have the same problem and should behave the same way.

Right now the CrewProfile update method fills a six-slot argument array. For the three Nullable parameters it calls Il2CppObjectBaseToPtrNotNull on the managed wrapper and then il2cpp_object_unbox, so the native side gets a pointer to the struct payload. The existing comment already admits that leaving creationDate, rank or pendingJoinRequestsCount at null throws before the call. That is the cause: the not-null conversion rejects a missing wrapper. The native method, though, takes the Nullable by value and only needs some payload to point at.

I could drop NotNull in favour of Il2CppObjectBaseToPtr, which is what crew and permissions use. But that yields a zero pointer, and unboxing zero gives nothing valid for a by-value struct. Instead, when the argument is null I allocate a fresh boxed object with il2cpp_object_new, using the native class pointer of the matching Nullable type: Nullable<DateTime>, Nullable<CrewRank> and Nullable<int>. Then I unbox that. A freshly allocated object should be zeroed, so hasValue is false and it reads as an empty Nullable. That is the reason for choosing this over a placeholder value. Non-null arguments keep the exact path they take today. The comment needs rewording to describe the new behaviour.

The same pattern shows up in several places where a Nullable is unboxed: the ConnectionException time, the ItemInfoConfiguration gacha expirationTime in both the static factory and the constructor, VoiceScriber's Reset, UpdateSpeakers and the duration/end pair, ItemInfoTextLabel.Nfi's number, and User.Update's isModerator. Each needs its own class pointer for its element type. Arguments I leave alone, like bonusRewardProgress, probably deserve a later look. A test should call the update with each optional argument null and check three things: no managed exception, the native side sees HasValue false, and supplied values still round-trip unchanged.